Several GPS log handling paths misbehave on ordinary input. RMC sentences we write drop the leading zero of the hour, so 03:34:56.7 comes out as "33456.7" instead of "033456.7". A GSV satellite with an empty SNR field is not read as zero alongside the other satellites in the sentence. Interpolating at a time that falls on a whole step can give the wrong time value. Reserving a work file in a folder that does not exist does not fail. A DP3 log cut off inside its header can hang instead of simply ending. All of these should behave predictably.

The RMC writer probably formats the time of day as a plain number, so any hour below 10 loses its leading digit. The field has to be a fixed six-digit hhmmss followed by the tenths. I check this with a fix whose string should start "$RMC,030000.5,A,", and I update the DP3 parser's expected string to "033456.7", since it probably builds its sentence through the same path. For GSV, an empty SNR field (a satellite with elevation and azimuth but no signal) should give 0 for that slot and still leave the next three at 41, 39 and 45. A reader that splits on commas and drops empty entries, or that fails to parse an empty string, would not do that.

For getIntermidiate, the existing check is at 120001.0. I add a case where the target time 120000.0 falls exactly on a fix half a second earlier than `a`. The result's getTimeX10 must be exactly 1200000. I suspect the time is rebuilt from interpolated milliseconds or a float product and then truncated, so it lands one tenth low. The fix should take the target time itself, or round it, and not truncate a computed value.

reserveWorkFile should let the failure from opening a path under a missing "missing" folder surface, not swallow it. I assert with ThrowsAny so I am not tied to a particular exception type. In the DP3 parser, a header read that loops until it has enough bytes probably spins forever on a 20-byte file. It has to stop at end of stream, and a later readPointAsRmc should return "". I guard the test with a bounded wait so a regression fails instead of hanging the run.